MessageManager names its dependencies inconsistently. The system information dependency is typed as ISystemInformationAgent but stored in a field whose name ends in "Manager". The constructor parameter for IUserMetricsAgent is also called a "manager". Since the class is itself a manager, these names suggest that one manager owns another, which misleads anyone reading or extending it. The names should match the agent types they hold. Behavior must not change.

MessageManager takes an IUserMetricsAgent through its constructor and stores it in _userMetricsLogger. It also builds a RegistrySettingsAgent, a MessageHistoryAgent, a FileBasedMessageRepository, the SystemInformationAgent singleton and the AppTagListAgent singleton. Two of these names don't fit. The field holding ISystemInformationAgent is called _systemInformationManager, and the constructor parameter is called userMetricsManager. When I read the method that gathers device info, app tags and messages before prioritizing, the _systemInformationManager name makes it look like a second manager class is involved when it is really an agent. I'll rename them to _systemInformationAgent and userMetricsAgent, matching _appTagAgent and _messageHistoryAgent.

The field is private, so the rename only touches this class: its assignment in the constructor, the null guard that throws MissingMemberException, and the GetSystemInformationAsync call. Renaming the constructor parameter can break callers that use named arguments (userMetricsManager:), so I still need to check the call sites. I'm leaving _userMetricsLogger and the unprefixed settingsAgent as they are for now to keep this change narrow, even though both are inconsistent. The alignment padding on the renamed assignment may need fixing. Since this is a pure rename, no new test is needed. The existing tests should still show that a missing dependency throws MissingMemberException and that system information is fetched before prioritizing.